A stunned or silenced player can still fire skills, even though their input is supposed to be locked out. Also, during sudden death, releasing A can still trigger the restart path when it shouldn't. Both states should block these actions reliably.

In the player input update, the STUNNED branch sets bAbleToMove to false and clears the press, release and down flags. The SILENCED branch clears the same press flags. Neither branch touches bAbleToUseSkills. So any skill code that checks that flag rather than the raw press state still lets the player act. I'll set bAbleToUseSkills to false in both branches. I won't rely on the cleared input flags alone, because the flag is what the skill logic reads and clearing it states the intent directly. Stunned keeps its movement lock as well.

The restart condition mixes || and && without grouping. Because && binds tighter, only the Start button is gated by the SuddenDeath check, and A.OnReleased restarts unconditionally. Wrapping both button checks in parentheses makes the game-state guard apply to either button. Tests should pin down three things: a stunned or silenced player cannot trigger a skill, and releasing A during sudden death does not restart.